The test for Edit > Inputs & others > New only checks that the Edit HVAC Device button stays hidden, so other problems go unnoticed. The input editor could name the wrong module type, or show fields that belong to other modules, and the test would still pass. The card reader (TDS12142) is also not covered. TA5120 should refer to the reader's own kind, so the reader's TDS code, picture and print apply to it.

Today AnInputModuleHasNoEditHvacDeviceButton opens FormInputDef for kinds 50, 63 and 67 and only records whether btnEditHVACDevice is visible. That leaves a lot unchecked. The editor could fill cmbInterfaces with the wrong type. It could also show the address count, RGB zone, Modbus id, HVAC type, Modbus slave type or CP type, and the test would still pass. The card reader isn't in the set at all. In the constants, TA5120 has its own value, 460. The card input interface, which gives GetTDS 12142 plus its picture and print, is made only for kind 35, probably PROXIMITY. So I'm making TA5120 an alias of PROXIMITY, the same way SInput already aliases DIGINPFB.

I'll widen the test and rename it. It will open kinds 35, 63 and 67. For each form it takes the cmbInterfaces text up to the first ':' as the type. It then looks up cmbAantalAdr, cmbRgbZone, txbModbusId, txbHvacType, lblModbusSlaveType, lblCPType and btnEditHVACDevice through Field<Control>, because they are different control types, and appends the name of each visible one. With one string per module, a failure shows both which type appeared and which stray field showed, instead of a bare false. The expected result is just "TDS12142", "TDS12117", "TDS12150". This assumes the combo text starts with the TDS code before a colon, which still needs a look. Concat and Where need System.Linq in the file's usings.